The device tests carry planning labels from when they were first written. The class comments say things like "Issue 6", "Issue 7" and "Issue 10", and the test method names start with requirement codes such as A3, A5, A5A7, A8, K1 and K1K3. These labels mean nothing to anyone reading the tests or the test runner output today. Strip them so that each class comment and each test name describes only the behaviour it checks. What the tests do and what they assert stays exactly the same.

Today AdminScoringTests opens with a comment that tags the class as "Issue 6" and lists requirement codes in parentheses: A3, A5, A6 and A7. Its [Fact] methods repeat those codes as prefixes, as in A3_Groups_..., A5_AHalfThenAFinal_..., A6_TitleDatesTimesAndField_..., A7_OverrideTheWinner_... and A5A7_Checks_.... PlacementTests follows the same pattern with "Issue 7" and A8. ScoreKeeperFlowTests does too, with "Issue 10", A4 and K1 through K5. The text after each prefix already describes the behaviour well. The prefixes only point back to planning documents that a reader of the test suite probably doesn't have, and they clutter test explorer output.

I will do this as a pure rename. I'll rewrite each class comment so it keeps the plain description ("On the device: groups, the AdminScores list, score entry, …") and loses the issue number and the codes. I'll also drop the code prefix from each method name and leave the rest of the name unchanged. I considered keeping the codes some other way, such as a Trait attribute, but that would keep the same meaningless reference alive. The goal is for the names to stand on their own.

I need to check the edge cases. No two names may collide once the prefixes are gone. In ScoreKeeperFlowTests, SignIn_StoresTheAccess_AndKeepsItWhenReopened sits next to an existing SignIn helper, and C# treats those as different identifiers, so it compiles. Nothing should call these test methods directly. PlacementTests does use AdminScoringTests.SignIn, but that is a member that isn't being renamed. Anything that filters tests by name, such as CI scripts or run settings that match "A5" or "K3", would stop matching. I need to look for that in the project. The same applies to other test files that carry similar prefixes, so the cleanup stays consistent across the suite.

None of the test bodies, the constants such as PoolA and Game1, or the Run and Shows steps change. No new test is needed. The check is that the project still builds and the same number of facts are discovered and pass, now under their new names.